Screen checks in CreateScreen compare Util.curScreen against bare numbers (2 and 4) to decide which tracking call to make after showing the Facebook friends list. Nobody can tell which screen those numbers mean, and they can quietly drift from other code that sets or reads the same IDs. The checks should refer to screens by readable names shared across the project.

Today CreateScreen hides itself, opens the Facebook friends list, and then branches on Util.curScreen. A value of 2 means the multiplayer home screen, where it also looks at MpGameList.instance.floatingScreen. A value of 4 means the create-game screen. It runs this logic twice, once for the connected path ("fb_connected") and once for the not-connected path ("not_connected"). The raw integers are the problem. Other classes use the same convention: FbFriendList compares lastScreen to 2, GameStartScreen checks 8, and ChatScreen assigns 3. A mismatch in any of them would fail silently.

I am putting named constants on Util, SCREEN_MULTIPLAYER_HOME and SCREEN_MULTIPLAYER_CREATE, next to SCREEN_BOARD and SCREEN_MULTIPLAYER_START_GAME, and replacing the literals everywhere. Keeping them on Util is less churn than moving curScreen to an enum, and it stays comparable with the existing int field. Each constant has to equal the old literal exactly. If it does not, the tracking branches stop firing and FbFriendList.Back returns to the wrong screen. Behaviour should not change at all. A small test could assert the constant values (home 2, create 4, board 3, start game 8). It would be worth grepping for any remaining curScreen or lastScreen literals I have missed.